The thread-tuning code that disables power throttling and temporarily raises thread priority is hard to read and keeps a file-wide analyzer suppression it does not seem to need. The cached struct size and the throttling state local have opaque names, a public tick threshold does not follow the project's naming for static readonly members, and threading types are spelled out in full even though their namespace is already imported. The code should read cleanly and follow the usual conventions, with no change in runtime behaviour, so future edits to the timing path are less error-prone.

This file holds two pieces: ThreadTuning, which builds a PROCESS_POWER_THROTTLING_STATE (Version 1, ControlMask 1) and passes it by ref to TimingNative.SetThreadInformation on the current thread with information class 3 and the marshalled struct size, and PriorityBooster, which watches tick timings, raises the current thread to Highest once a streak qualifies, and restores a chosen priority (AboveNormal by default). Logically it works. The trouble is readability: the cached size is named xa and the state local is xd, names whose meaning is unclear; the public threshold minimumIntervalTicks is camelCase while its sibling PromoteTicks is PascalCase; and Thread and ThreadPriority are written with full System.Threading qualification despite the using at the top.

I am renaming xa to StateSize and xd to state, which says what each one is, and minimumIntervalTicks to MinimumIntervalTicks to match PromoteTicks. The fully qualified threading names become the short forms, which the existing using allows. I keep System.Diagnostics.Stopwatch qualified, since there is no using for that namespace and adding one for a few reads is not worth it. The file-wide pragma for CA1060 and SYSLIB1054 is dropped: those rules concern where P/Invoke declarations live and how they are generated, and the calls here go through TimingNative in the Native namespace, so the suppression probably belongs with that class, if anywhere, not here. I still need to build with analyzers on and confirm nothing in this file reports those rules again.

Nothing about values or control flow changes. StateSize is still computed once from Marshal.SizeOf of the same struct. The ref argument and size go to the same call in the same order. The check in ObserveTimings still returns early when raised is true or budget is below the threshold, so skipped ticks still leave the streak as it is. The try/catch blocks around the native call and the priority assignments stay as they are.

Because MinimumIntervalTicks is public, other callers in the project probably use the old name, and every one of those has to be renamed or the build fails; I'll search the solution for minimumIntervalTicks. A rename doesn't need a new behavioural test, but existing tests of PriorityBooster should still pass unchanged: a budget just below the threshold is ignored, one at or above it counts toward promotion, and RestorePriority only touches the thread when raised was set.